The performance view fails or comes back wrong when an employee's query covers more than one employee ID. The open follow-up work and the overdue resubmissions should list the customers of every ID in the set, in one correct query and one correct procedure call. Today that only works when the set holds a single ID.

`PerformanceService` builds the ID set `maids` and joins it with `Concatenate("'")` in two places. The first is the `WHERE Mitarbeiter.ID IN (...)` clause for the open `Nacharbeiten`. The second is the quoted first argument of the `EXEC {prozedurName}` call. With one ID the apostrophe never appears, so everything works. With two or more IDs the IN list becomes something like 1'2, which is not a valid list. In the EXEC string, the extra apostrophe closes the literal early and breaks the statement. The separator is simply wrong, and it should be a comma in both spots.

I keep `Concatenate` and only change its separator, rather than moving to parameters, so the fix stays small and matches how the rest of the statement is built. The procedure receives a comma-separated string. It probably splits on commas, but I still need to check how it parses that first argument.

A test should set up several employees whose customers end up in one call. It should assert that tasks and resubmissions come back for each of them, and that a single-ID call still behaves as before.